Deleting the last estimate sheet does not reliably bring up a fresh one. Whether a sheet appears depends on the "New Tab" page receiving focus, so the window can be left with only "New Tab". After any delete there should always be at least one sheet.

Today DeleteTab clears MouseOnTab, removes the selected page and sets SelectedIndex to Math.Min(index, TabCount - 1). Once the last sheet is gone, that selects page 0, "New Tab". Replacing the sheet is left entirely to NewTab_Enter, which posts ResNewTab. Enter is a focus event, so it probably does not fire when focus sits outside the tab control or when the window is driven without a person clicking. Also, RemoveAt can pass through "New Tab" on its way to another page, so a posted ResNewTab may run after the selection has moved on.

My fix is for DeleteTab to call ResNewTab itself, through FindForm cast to BuyResidential. With MouseOnTab False, ResNewTab only adds a sheet when none is left. I set SelectedIndex only while sheets remain. NewTab_Enter also needs to check that "New Tab" is still the selected page before calling ResNewTab. The cast assumes the tab control lives on BuyResidential, which I should confirm for every caller. Tests should pin that deleting the only sheet leaves exactly one new sheet, and that deleting one of several adds nothing.